When a battle round ends on the turn of a fallen party member, the next round can stall. This happens when the fallen member is the slowest combatant, so their empty turn closes the round. The camera still pans to that member. If an enemy leads the following round, that enemy's turn start is dropped and the enemy never acts. The round-end pause should let the next round start normally, with its leading enemy taking its turn. This scenario should also be covered by a regression test, so the hang cannot come back unnoticed.

Right now PauseForRoundEnd in BattleClass waits one second and then goes straight on to poison ticks and turn ordering. When the round's last turn belongs to a member at 0 HP, that turn is empty, but the camera still moves to them. That move can take longer than the one-second wait. The next round's first turn then starts while the camera is still moving, and if an enemy leads that round, its start is probably dropped. I'll make the pause also wait until the moving flag clears before it continues. That keeps the one-second delay as it is and only extends it when a camera move is still running. Speeding up the camera or skipping the pan for fallen members would also work, but both would change behaviour players can see.

For the test, the existing Wait helper stops on a single seen line. This scenario needs a condition on the second round's log, so Wait will take a Func<bool> instead. The defeat test will pass a lambda that checks seen.Contains("Defeat!"), which keeps its meaning unchanged.

The new test sets pBard's HP to 0, lowers his speed, and raises ePlainMan2's speed sharply, so the Bard closes the first round and Benny (ePlainMan2) opens the second. Rounds are marked by the "total number of combatants: 6" line. The test should check three things: the last "turn ends" line before the second roll is "pBardturn ends", the second round lists ePlainMan2 first in its key line, and an "enemy ePlainMan2 turn!" line actually appears. The wait gets a Take(200) cap so a regression fails the test instead of spinning until the step limit.